Small readability cleanup in SGSCore's stat-handling code. When tracking the highest skill, `highestSkillInt` is assigned twice for no reason. Pool and threshold "used" flags are set with a clumsy `? false : true` ternary. Behaviour must stay exactly the same; the code should just read more plainly.

Inside the `val > highestSkillInt` branch, the loop sets `highestSkillInt = val`, then `highestSkillStat = stat`, then sets `highestSkillInt = val` again. The second assignment does nothing, since nothing in between touches the value. It only invites a reader to wonder whether something else was meant, so I'll drop it.

In the `StatGroup.Pools` and `StatGroup.Thresholds` cases, `IsUsed` is computed as `(value == "-1" || value == null) ? false : true`. That is just the negation of the condition, so I'll write it as `!(value == "-1" || value == null)`. I'm keeping the condition itself as it is, and keeping it in both cases rather than pulling it into a shared helper. That keeps the change minimal, and the existing comment still describes the rule.

Edge cases: a null value and "-1" must still give false, and every other string, including an empty one, must still give true. A test should check those three inputs for both pools and thresholds, and that the highest and lowest skill tracking still picks the right stat.